The XML helper class has explicit casts that do nothing: an element already typed as XmlNode is cast to XmlNode before appending, and a FileStream is cast to Stream before Save and Load. The casts clutter the code and draw analyzer warnings. The request is to remove them with no change in behaviour, in step with similar cleanups elsewhere in the project.

In addElement, `newelement` is declared as XmlNode, so casting it to XmlNode before `curNode.AppendChild` does nothing. In the save, append and load paths, `XMLFileStream` is passed to `doc.Save` and `doc.Load` with a cast to Stream. FileStream already derives from Stream, and the Stream overloads are probably the ones picked either way. The casts were most likely left over from earlier edits. I could also change the field types or wrap the streams in using blocks, but that goes past the request. I am only taking out the redundant casts.

Overload resolution should bind to the same Stream overloads without the cast, so the compiled calls are probably identical. I still need to confirm that no other overload could be picked instead. The same kind of cleanup goes into the about form's image assignment and the terminal's KeyChar handling. A round-trip test should cover this: build a document, save it, load it back, and check the structure is unchanged.